Stakeout screens want one common view of a stakeout result, whether the target is a bare point or a point on a route or road. Point stakeout results only expose raw offsets and distances. They should also give the tolerance, the coordinate differences, the forward and left distances, and the current position. Route-only details should read as clearly absent, so screens can share code.

The point result class already holds everything a bare point can offer: HTolerance, GridYOffset, GridXOffset, VertOffset, HoriDist, ToFront, ToLeft and CurrPosition. The shared interface is gaining Tolerance, DiffDisplayCoordinateInfo, DistanceInfo, TargetInfo, CurrentAlignmentStationInfo, CenterLineOffsetInfo and CrossSectinInfo, so this class must implement them. I map them straight onto the existing fields. North takes GridYOffset, East takes GridXOffset, and Accuracy takes HoriDist. I read CurrPosition as east, north and elevation at indices 0, 1 and 2, which fits the X-east convention but is worth checking. I considered a separate route-only interface, but the screens want a single shape. So route data comes back null, and the current station and offset are NaN.

Callers must null-check TargetInfo, CenterLineOffsetInfo and CrossSectinInfo, and must not print NaN as a station. The CrossSectinInfo spelling has to match the interface. Other implementers of the interface, probably the route and road ones, need the same members. A test should pin down each field mapping, the nulls and the NaN station and offset.